The bowling logic in this file uses placeholder local names that give no hint of their purpose: keys1 through keys4 in the per-ball decay of bowler statistics, con2 in the fatigue drift applied to tired CPU bowlers, and span3 in the bowler-selection timeout. The comments around them have to explain what each one is, and keys3 is reused for a second, different table. I want these locals to have descriptive names so the code explains itself. Behaviour, tuning values and timing must stay exactly as they are now.

The decay routine copies the keys of each statistics table into a list and then scales every entry by 0.99f - 0.4f * (1f - skill). The copy exists because writing through the indexer while enumerating Keys would invalidate the enumerator. It does this for StatLine, StatLength, StatType and StatLand, then for the outer level of StatSpecial. The snapshot lists are called keys1, keys2, keys3 and keys4, and keys3 is assigned a second time to hold the StatSpecial type keys. Those numbers say nothing about what each list holds. The reuse also forces a reader to check whether the second assignment is a bug.

The fix is a pure rename. I'll call them lineKeys, lengthKeys, ballTypeKeys and landKeys, after the table and key type each one snapshots. StatType and StatSpecial are both keyed by PlayerDescription.BallType, so the reused variable becomes ballTypeKeys and the reuse now reads as intended: the same kind of key list, refilled for a second table. I considered giving StatSpecial its own list. But reassigning to a fresh list is already what the code does, and keeping one variable keeps this a rename with no behaviour change. The inner keysA list in the StatSpecial loop has a similar opaque name, and it probably deserves a pass too. I'm leaving it alone so this step stays small.

In the CPU line drift, con2 is 10f - Parent.Bowler.Stamina, which is simply how tired the bowler is, so fatigue fits. The guard fatigue < 10 && fatigue > 0 keeps its exact comparisons. The comments that mention con2 by name have to change with it, including the worked example of stamina 7 giving 3 and the note about full stamina giving 0. Otherwise they would point at a variable that no longer exists. Both hand branches use the value in r.Next() % fatigue, so every occurrence must be renamed together. The clamp of Math.Min(3, ...) and the Math.Max(0, Parent.Bowler.Stamina) term stay untouched.

In bowler selection, span3 is the TimeSpan since start. It is compared against 500 ms alongside key press, mouse click, QuickSim and the simulated check. I'll name it elapsed, since that reads naturally in the condition. There is no other span1 or span2 in this method that the number might have been matching.

The edge cases are only about not shadowing or colliding. fatigue, elapsed and the four key-list names must not clash with fields or other locals in their scopes. I still need to check the enclosing methods for that, though a clash would fail to compile rather than change behaviour. Nothing outside these methods refers to these locals, so no other code depends on the names. Elsewhere in the project there are some redundant casts being dropped at the same time, such as (int) on an int and (float) on a float value. That is the same kind of tidy-up but unrelated to this file.

Since nothing observable changes, the check is that the project builds and existing behaviour matches. If there are tests around bowling, a good one would pin the decay. With skill 1 each entry is multiplied by 0.99, and at skill 0.4 by 0.75, across all five tables including the nested StatSpecial. Another would pin the drift so it is skipped when stamina is 10 or more. That would catch any slip where a rename accidentally binds to a different variable.